When a row in the second portfolio list is selected, its weightage and actual lots should be copied into the text boxes as plain positive numbers, fractional values included. The current code hands the cell text straight to Math.Abs, so which number type it uses is left implicit.

In the lstPortfolio2 selection handler, the text of SubItems(3) and SubItems(8) goes straight into Math.Abs as a String. Math.Abs has only numeric overloads, so the compiler has to pick one through an implicit narrowing conversion from String. Which overload it picks is unclear. It may be an integer one, which would change fractional weightages. A stricter compiler or the build used for the Mono-hosted form tests may reject the call outright. Either way the result depends on overload resolution rather than on what the cells contain, and those cells hold decimal text such as lots formatted with two places.

Converting each cell with CDbl first makes the Double overload the only candidate. Double fits formatted values like "6.00" and fractional weightages. A sign is still dropped, as the existing comment says. Non-numeric text still throws inside the Try and goes to the existing Catch. A test should select a row in lstPortfolio2 and check the values that appear in txtWeightage2 and TxtActulLot2.